Every UI test class for the shell repeats the same two steps to open the host page and start GalviVia.UI.Shell, and each keeps its own copy of the "wait until the page shows this text" helper. The duplication makes changes to startup or waiting error-prone. Test classes should share one way to start the shell and wait for text, and a class with slower steps should still be able to ask for a longer wait.

The OData Query Designer tests' constructor opens ODataServer.Url and starts "GalviVia.UI.Shell" itself, then clicks the tool and waits for "[8] WebResourceSet" using a private static Shows. That helper polls HostPage.Show() with a 15000 ms timeout and asserts the text is present. The metadata, JavaScript converter and trace test classes carry identical copies. The configuration tests have the same helper but wait 20000 ms. So one shared static holder for the two startup calls and the wait makes sense, with an optional timeout that defaults to 15000 ms. The configuration tests then pass their longer wait explicitly instead of keeping a variant of their own.

Here I add a using static for the shared holder so the existing unqualified Shows calls still resolve. I delete the local copy, because keeping it would hide the shared one from the same call. The constructor calls the shared start with ODataServer.Url. The other classes need the same edit. The existing tests should behave exactly as before and need no new test.